When the app is offline or the server can't be reached and the user submits a valid email, the connection-error card appears but is immediately replaced by a second card. The connection problem should stay visible on its own, and the action should be re-runnable.

On a valid email, the handler checks connectivity and server reachability. When either fails, it builds a connection card, stores it in notificationCard and adds it to FullLayout. Then it falls through to the shared tail, which reads _viewModel.RequestSent even though no request was made. That flag still holds whatever the view model last had, so a second card replaces the connection card. The existing comment already describes this fall-through. The fix is to end both failure branches right after the card is added, clearing _isRunning first so the guard doesn't lock later taps. I prefer this to resetting RequestSent before the checks, because an early exit keeps the tail meaning "a request was actually made," and I'll rewrite the comment to say so.

The same fall-through seems to exist in the sibling menu's lookup and later request paths. It probably needs the same early exits there, along with re-enabling headerTextButton and restoring its opacity on the lookup failures. A test should force the offline and server-down cases and check that exactly one connection card remains, that _isRunning is false, and that tapping again works.